Sending a verification code through the user module fails when the caller passes a typed SendVcodeRequest under the service-input key instead of loose parameters. The request's user name, send type and recipient never reach the outgoing call. Screens using the typed contract need this to work.

Right now the send-vcode module builds its protocol SendVcodeRequest and calls AutoApply on exeContext.CurrentParameters. AutoApply only reads flat keys such as "username", "mtype" and "recipient". A caller that puts a FennoNex.Material.ServiceDataContract.User.SendVcodeRequest under BusinessFactor.SERVICE_INPUT supplies none of those keys, so the request goes out empty. The same gap exists in the verify-vcode and activation modules, and I'm fixing them the same way.

Before AutoApply runs, I look up SERVICE_INPUT with GetValueOrDefault and try to cast it to the contract type. On a match, I copy UserName, SendType and Recipient into the flat keys. This leaves AutoApply and the protocol request untouched, and callers that still pass loose parameters keep working because nothing happens when the cast yields null. Both types are named SendVcodeRequest, so I fully qualify the contract one. A test should run USER with a typed input and check that the stub server receives the user name, type and recipient.